In the code that writes the recipient script for involved users, the local holding the value returned by GetLoginNameHash is called `text`. That name says nothing about what it holds. It feeds `user.id` and the RecipientFullName_, RecipientLoginName_ and RecipientEmail_ hidden-field keys, so a reader cannot easily tell whether those carry the raw login name or its hash. The variable should be named for what it is. The generated output must stay exactly the same, and the naming should match the companion code that builds the same markup.

Right now the method reads the login name from result[2] and passes it through GetLoginNameHash. It stores the result in a string named `text` and then uses it in four places: the `user.id` script line and the three composite keys for the hidden full-name, login-name and email inputs. The raw login name from result[2] is still written separately into `user.loginName` and into the RecipientLoginName_ field's value. Because of that, a generic name like `text` invites confusion about which of the two ends up in the ids.

I'm renaming the local to `loginNameHash` and updating all four uses. The companion code that emits the same markup has a similar naming problem. There the hash sits in `theLoginName`, which points the wrong way, and it also goes into the RecipientId_ hidden value. I'm renaming that one to `theLoginNameHash` so both paths describe the value the same way. Other parts of this method could also be touched, such as the `key` reuse or the inconsistent tabs and spaces, but that would mix style churn into a pure rename. I'm leaving them alone.

Nothing about behaviour should move. The hash call, the key prefixes, the swimlaneUniqueId and pd.getId() suffixes, the duplicate check against userIdTable and the encoding calls all stay as they are. What matters is that every former use of `text` is switched over, so the build has no leftover reference. A test worth having, if one doesn't exist, renders the script for a known user and pins down that `user.id` and the three key names contain the hashed login rather than the plain one, identical before and after.